The code that hands out automatic user numbers and card numbers in the ParkingData layer is hard to read. Its locals have names like _tb, tb1, tb2 and _userno, and they are reused across several near-identical blocks, so a reader cannot tell which table holds the current maximum user number, which holds the maximum card number, and which holds the person lookup. I want these locals to have names that say what they hold. Nothing else should change: every generated user number, card number and database write must stay exactly as it is today.

Today there are three blocks that make a user number and two that make a card number. For a user number, the code calls GetAutoUsernoPersonnel into a table named _tb. If it has rows, it converts the first cell to an int named _userno and builds "A" plus the next value padded to five digits. The comments give the examples: a maximum of "00041" gives "A00042", and with no rows numbering starts at A00001. For a card number, GetAutoCardNo goes into tb1, the first cell becomes iNum, and the result is "88" plus the next value padded to six digits, falling back to "88000001". In the branch that handles a missing car card, a third table, tb2, holds the result of GetPersontb(userNo). Its row count decides whether a person record has to be created.

The trouble is that the names carry no meaning. _tb and tb1 sit next to each other in the same method, and nothing in the names says that one is the user-number maximum and the other the card-number maximum. tb2 gives no hint that it is a person lookup, so the check on its row count reads like an arbitrary condition. Anyone changing the numbering rules has to trace each call back to its source first.

I will rename the locals consistently in every copy: dtMaxUserNo for the user-number maximum table, iMaxUserNo for its parsed value, dtMaxCardNo for the card-number table, and dtPerson for the GetPersontb result. I keep iNum, because in its new surroundings it already reads clearly. The repetition does invite pulling the "next A-number" and "next 88-number" logic into shared helpers. I am not doing that here. A pure rename can be reviewed line by line as behaviour-neutral, while an extraction changes control flow and should be its own step. The companion changes in the same layer follow the same approach, for example a, ht, b and dtable1 becoming span, chargeMinutes, isMarked and dtMarked. There I also update the one comment that names the old variable, so the prose matches the code.

The main risk is C# scoping. A local declared in a nested block cannot share its name with a local in an enclosing scope. So I need to confirm that each new dtMaxUserNo and dtMaxCardNo sits in sibling blocks, not in a block nested inside another one that declares the same name, and that none of the new names already exists in the method. The compiler will catch any clash, but I still want to check the branch structure around the two user-number blocks near the top. Every reference inside each block has to move together, including the Rows[0][0] reads.

No format, padding width, prefix or fallback value changes. That includes the behaviour the card-number comment points out for values past 999999. Any change to that rule belongs in a separate task, not in a rename. The SQL text and its parameters are untouched too.

Tests should pin down the outputs, since the internals now read differently. A maximum user number of 00041 must still give A00042, and an empty result must give A00001. A maximum card number of 000041 must still give 88000042, and an empty result 88000001. The missing-person path should still create the person only when GetPersontb returns no rows, and should assign a generated A-number only when userNo is empty.